The scheduling form lets a booking through when its hours overlap an existing booking on the same date. Only the last stored booking for the day is checked, and the test wrongly accepts a new range that encloses a stored one. Hours that will not parse crash the page with an unhandled exception. A database error during the check is shown but the booking still goes ahead. The insert also never closes its connection. Overlapping bookings must be refused, bad input must produce an error message instead of a crash, and connections must be released.

The availability check parses the two time boxes with Convert.ToDateTime. It then reads every stored row for the chosen date, and each row overwrites horaInicial and horaFinal, so only the last row is ever compared. The final test returns true when t1 < t3 and t2 >= t4, which means the new range starts before the stored start and ends at or after the stored end. That is the case where the new booking swallows the stored one, and it is the clearest overlap there is, yet it is accepted. Together with the last-row-only comparison, double bookings get through.

I will keep the loop but break out of it on the first row whose hours cross the new range. The test is new start < stored end and new end > stored start, comparing TimeOfDay on both sides because the stored values come back as full DateTimes. If a crossing row exists, the pair left for the final comparison is that row and it fails. If none exists, the last row is left, as before. Rewriting the whole method to return the overlap result straight from the loop would be cleaner. But the later "starts after the stored end" branch and the TimeSpan comparisons already exist, and keeping them limits the change. I will also fix the first branch to (t1 < t3) && (t2 <= t3), meaning the new range lies wholly before the stored start. A booking that ends exactly when another begins is still allowed, and so is one that starts after the stored end, depending on that unchanged branch's comparison.

Parsing changes to DateTime.TryParse. Convert.ToDateTime throws FormatException, and the SqlException handler does not catch it, so the page fails. When either box will not parse, I return true and let the insert run. The SQL CONVERT with style 103 should then raise a database error, which the insert's SqlException handler presumably puts on screen. I still need to confirm that handler writes to lbStatus and returns false. Parsing still uses the server culture while the database uses dd/mm/yyyy, and I am not changing that mismatch here.

When reading the stored rows throws a SqlException, the handler currently only writes the message. The method then goes on comparing against DateTime.Now and may approve the booking. I will add return false there so a failed lookup means "not available".

The insert creates a SqlConnection and never disposes it. I will wrap it in a using block around the existing command setup, Open and ExecuteNonQuery, and keep return true inside it. The surrounding try/catch for SqlException stays. The lookup's connection probably deserves the same treatment, and it still needs a look. I should also look at the no-rows case. Both values stay at the current time, so t3 and t4 are "now", and a range spanning the current time would probably be rejected on an empty day.

A test should cover a new range enclosing a stored one being refused, and a range ending exactly at a stored start being accepted. It should cover an overlap with an earlier row when a later row does not overlap, which must be refused now that the loop stops early. Unparseable hours should no longer throw, and a simulated database failure during the lookup should make the check return false.